The food-ordering POS payment screen has several small robustness problems. When the page panel is hidden, the list item row it covers can stay invisible, so items go missing from the list. The scan-payment dialog opened for spare-card VIP payment and for the micro-payment path is never released after use, so window handles and resources build up over a long shift. And when a payment fails with no result object, building the "支付失败，原因：" message crashes instead of logging and telling the cashier. All three should be fixed so the screen stays usable.

In the list-building loop, the else branch sets pnlPage.Visible to false and does nothing else. If the matching row in listUserItemFood was hidden earlier, for example by paging logic in the other branch, it stays hidden. The row is never re-shown, so items probably drop out of view. I want the else branch to set listUserItemFood[i].Visible to true, so that any row not covered by paging is always shown.

The FrmPayScan dialog is created in two places: the is_spare VIP path with payWay "111" and the vpay_lib == "1" path with payWay "502". Neither one disposes it. A modal form shown with ShowDialog is not disposed on close, so each payment leaks a form. Wrapping each in a using block fixes this, and it keeps the existing early returns, because using disposes on return as well. I am not calling Dispose by hand at each exit, because these blocks have several exits. I will leave the inner indentation as it is and only add the braces, which keeps the change small. Then I need to check that nothing reads frmPayScan after the block. The closing braces must land just after the existing return statements, inside the right conditions.

In the failure branch, re.errMsg is read even when re might be null. I will guard both the Log.WriteLog call and the MessageBoxEx.Show call with a conditional that falls back to string.Empty, so the "支付失败，原因：" text still shows. A test should cover a null result reaching that branch and check that the message appears without an exception. It should also check that rows in the non-paged branch become visible, and that the scan form is disposed after both a successful payment and a cancelled one.